When I start a single conversion with an empty queue, the Cancel button stays disabled, so I can't stop the run. The button state also doesn't reflect a run starting or ending. If something other than a cancellation goes wrong, such as the output folder not being creatable or the conversion throwing, the error escapes instead of being reported as a failed conversion. Adding files to the queue with an unusable output folder also blows up. Cancel should work whenever a conversion is running, and these errors should be handled cleanly.

`UpdateButtonsState` enables `btnCancel` only when `hasQueue` is true. A single conversion started from `btnStart` runs with an empty queue, so Cancel is greyed out even though `_cts` exists and could be cancelled. The fix is to enable Cancel on `hasQueue || converting`. That only helps if the state is refreshed at the right moments. `converting` is probably derived from `_cts`, so I'll call `UpdateButtonsState` right after `_cts` is created and again in the `finally` after it is set back to null. That way Start and Start Queue also lock and unlock with the run.

The single-run path catches only `OperationCanceledException`. `Directory.CreateDirectory`, `SuggestOutputPath`-style path work, or `_svc.RunAsync` can throw other exceptions. Those would propagate out of what is likely an async event handler and could take the app down. Since `exit` already starts at -1 and anything non-zero is treated as Canceled/Failed, I'll widen the catch to `Exception`. Every failure then flows into the existing reporting and never counts as success. The downside is that the exception message isn't surfaced here, so whether the failure message is informative still needs a look.

In the queue-add loop, `Directory.CreateDirectory` is unguarded. I'll wrap it, show a `MessageBox` with the error, and return. Files added earlier in the loop stay in `_queue`. Whether the queue view and button state refresh on that early return still needs checking. Tests should cover three things. Cancel must be enabled during a single run with an empty queue and disabled afterward. A thrown non-cancellation exception must end in the failed path with the buttons restored. An uncreatable output folder during queueing must show the message without crashing.